Each test game should start from the same static state a fresh launch would have. At present every new game blanks the engine's static fields and re-runs type initializers, which is slow and fragile, and lists filled by an earlier game can carry over. The new level tests also need two helpers. One opens every level and block of the shipped world before start, so later levels can be played. The other reads which mark the text view shows at a given field cell. Without these, the level tests are hard to write and they interfere with each other.

Right now the Game constructor walks every type in the ControllerScript assembly. It sets each static field that is neither a literal nor init-only to its type's default, or null, and then invokes the type's TypeInitializer by hand. Re-running static constructors through reflection is heavy-handed. It also assumes every initializer can be run twice, and nothing stops an initializer from depending on state another type has not rebuilt yet. Fields whose declaring type is an open generic are probably a problem too, since their values cannot be read or set that way.

I would rather capture the state once than rebuild it from scratch. A static readonly dictionary on Game reads every mutable static field, skipping literals, init-only fields and open generic declaring types. This happens once, when Game is first touched, which is before any game runs. Reading the values triggers each type's own initializer exactly once. Each constructor then writes those values back. Reference values are shared between games, so anything a game mutates in place would leak. Lists are the obvious case, so any value that is an IList gets a fresh instance of the same type. That instance is empty, which assumes the lists start empty; I still need to check that. Arrays also implement IList and have no parameterless constructor, so I need to confirm no static field holds one. Other mutable collections such as dictionaries stay shared, and they need a look too.

For the tests, a setup callback rewrites Data/world.svg in the game directory, turning locked="true" into locked="false". A Cell(n) method parses Player.Look(). It takes the rows after the first line while a row is longer than five characters and has a digit at index 3. It gets the width from the first row minus five and counts cells from the bottom-left. Tests should pin down growth costs, bomb pickup and blast, acid kills and enemy moves by reading cells, and check that consecutive games in one process do not see each other's state.